Choosing the startup language from the system language is roundabout and fragile. The system language is mapped to a text code, and every language enum value is then compared against that text. I want the system-to-language mapping to give the language value directly, with "no match" falling back to the configured default, so adding languages stays simple.

Right now the initialisation reads the default from settings.defaultLangCode through LocalizationSettings.GetLanguageEnum. When useSystemLanguagePerDefault is set, it loops over every LanguageCode value and compares SystemLanguageCode(), which returns "EN", "DE" or string.Empty, with code + "". That only works while the enum member names match those literal strings. It also calls SystemLanguageCode once per enum value. I'll have SystemLanguageCode return a nullable LanguageCode: English maps to LanguageCode.EN, German to LanguageCode.DE, anything else to null. The caller takes the system language only when the setting is on and the result is not null. Otherwise it keeps the default.

Null is a better "unsupported" signal than the empty string or a sentinel enum member, because no real language can collide with it. The call still happens twice, which is cheap. Anything else that uses the old string form of this method probably needs a look. Tests should pin three cases: English and German systems pick EN and DE, an unmapped system language keeps the default, and turning the setting off always keeps the default.